Lookups by path in Host only understand the "name#n" picker (choose the n-th of several same-named children) when the path starts under an open dialog or the current view. When the path starts at a scene root object, "#n" is ignored and such children cannot be reached. Both starting points should resolve paths the same way.

Right now the Host lookup first tries each open dialog and the current view with Shop.Find, which walks the path part by part and honours "#n" to pick among same-named children, such as the shop's cloned items. If that finds nothing, it falls back to scene roots. There it matches the first part against the root's name and hands the rest to Transform.Find, which reads "shopItem(Clone)#2" as a literal name and never finds it. The helper also sits in Shop, even though it has nothing shop-specific about it.

I'll move the walker into Host as a private Path helper and use it in both places. Shop.Find and Shop's now-unused System.Linq import go away; callers of Shop.Find elsewhere probably need a look. In the root loop, a root with a matching name but no matching descendant should not stop the search, so other same-named roots still get tried. One edge case: a non-numeric suffix makes int.Parse throw, as it did before. A test should check that "Root/child#1" under a scene root picks the second same-named child, and that a missing path still throws "nothing at".